When the parcel manager numbers and labels closed polylines on the Polylines tab, some labels land on the lot's boundary or outside it, not inside. It happens when the horizontal line through the lot's box centre runs along a flat stretch of the outline, such as the roof of a notch cut up from the south side or the foot of a block hanging from the north side. Each label should sit inside its own lot, halfway between the two nearest boundary crossings west of the centre. A label on a boundary or in a gap is ambiguous on the drawing.

`Intersects` in `SupExtPoint3d` collects the points where a horizontal line meets an outline. For a vertex on the line, it counts the edge met there only when that edge's other end is above the line. It also drops an intersection met a second time. That rule handles a ray that crosses a vertex or only touches it. It fails when an edge lies flat on the line. On Lot 1's south notch, the roof runs at y 30 from x 30 to 10, and both walls go down from it. Neither end counts, so only 40 and 0 are kept. The label probably goes to (20,30), on the roof. On Lot 3's hanging block, the foot runs from 625 to 615 and both walls go up. Both ends count, so the midpoint of the nearest two crossings lands on the foot, in the gap below the block. The labelling presumably goes through Centroid(AlwaysInside), which probably relies on this list, but I want to confirm that.

The missing piece is which side of the flat run the inside lies on. I can tell from the run's direction and the outline's winding. On a counter-clockwise outline, a run going east has the inside above it. On a clockwise outline, a run going west does. So I compute `Clockwise(ChkLst)` once. When the start of edge i is met (code 3), the flat candidate is the edge before it. When the end is met (code 4), it is the edge after it. If that neighbour is level and the inside is above it, I invert the above/below test. The effect is that a run counts at both ends when the inside lies on both sides of it. It counts at neither end when the inside is on neither side, and at one end at a step. No midpoint between kept crossings can then fall on it. I prefer this to special-casing the labelling caller, because the list itself becomes correct for every user. I also prefer it to dropping collinear edges altogether, which could not tell a roof from a foot.

Neighbour lookup has to wrap around. The list is closed, with the last point equal to the first. So before index 0 I take index Count-2, and after the last edge I take index 1. Runs where the inside lies below already behave correctly, and inverting only when the inside is above leaves them as they are.

A test should pin down three lots: the roof (expected label (35,30)), its mirror with the inside below the run ((235,30)), and the hanging foot ((605,30)). All three are labelled in one pass with numbering from 1 and labels on, and the test checks each MText's contents and location.